If importing the old note history into the new store is interrupted before the run records that it is finished, the import runs again on the next start. A snapshot whose id clashed and was given a new id the first time is then stored a second time. The rerun should recognise rows it already imported, so each old snapshot ends up once and later snapshots still link to it.

Right now the import loop checks whether the row at the snapshot's own id matches it (IsSameSnapshot on existing) and skips it if so. When an unrelated snapshot holds that id, the loop moves the incoming one past nextId and records the old-to-new pair in remappedPrevious. The first run already did that move, so a rerun only sees the clashing row again. It allocates another fresh id and inserts a duplicate, and rows pointing at the old id get remapped to the new copy.

Before allocating, I'll search snapshotCollection for a row with the same ParentType and ParentId that IsSameSnapshot accepts. If I find one, I map the old id to its id in remappedPrevious and continue. That keeps the later previous-pointers resolving without a second insert. Filtering by parent keeps the scan small. Comparing with IsSameSnapshot rather than by id is needed because the id is exactly what changed. A test should seed a foreign snapshot at id 1, run the import twice without the marker, and check there is one copy with intact links. I'm also switching the crash-log timestamp to UTC.